The dashboard hides its own failures. When the backup history list or the dashboard stats fail to refresh, the error is swallowed and nobody can tell why the numbers are stale. The settings, scheduler and email dialogs are never disposed after they close, so window resources pile up over a long session. Also, when a second instance starts without the single-instance mutex, it should simply exit silently instead of going through the normal close handling. Failures should reach the log, and dialogs should release their resources.

Right now UpdateBackupHistoryList and UpdateDashboardStats each wrap their work in a bare catch that discards the exception. If a database read or a row projection throws, the web view just keeps its old data and nothing points to the cause. AppendLog already takes a message and a level, so I'll catch Exception and log the method name, the message and "ERROR". Rethrowing is the wrong choice: both methods run as background UI refreshes, and one bad read shouldn't crash the dashboard. A log line is enough to diagnose it. The same cleanup is happening in the file browser, where silent catches now show the error and brushes get disposed.

BtnSettings_Click, the scheduler button and BtnEmail_Click create a form, call ShowDialog and drop the reference. A form shown modally isn't disposed when it closes, so each click leaks its handles until finalisation. Declaring each form with using disposes it when the handler ends. That is after ShowDialog returns and after the follow-up call, whether InitializeGoogleDriveAsync or UpdateDashboardStats, so neither reads a disposed form.

In Form1_LoadAsync, a null _appMutex means another instance owns it, and the form calls Close before any setup. The closing path probably checks _isClosingCompletely and would otherwise prompt or hide to the tray, which I still need to confirm in the FormClosing handler. I'll set the flag before Close so this instance exits with no prompt. A test should confirm that a second launch exits without any dialog, that a forced history or stats failure writes an ERROR log entry, and that the dialogs are disposed after they close.